The scan tool has no way to read one standard mode 01 PID and get a decoded value back. Callers cannot ask it for the SAE PIDs the vehicle supports, or only the numeric ones, and the PID and unit parts are never set up when a scan tool is built. The app needs to read a PID from the active ECU, or from all ECUs when none is chosen, and get it decoded in the user's unit system. A PID the vehicle does not answer should give null rather than an error.

Today ScanToolPIDs holds IsService01Supported, the converter options and the supported PID set, but it has no constructor that takes the scan tool. The ScanTool constructor builds connection, status and settings but not the PIDs or units parts, so nothing hands them out. The class also imports the exception, Service01 command and data-object namespaces without any reading path of its own. I will add an internal constructor that passes the scan tool to the base and starts converterOptions at ConverterOptions.Default. ScanTool then needs to create ScanToolUnits and ScanToolPIDs and expose them, and ScanToolUnits needs a matching constructor.

For the read, I will send a Mode01Message with the PID number through ScanTool.ReadVehicleData. I will not go through the Service01 command classes, so those imports can go, and the Messages namespace comes in. The reply holds byte arrays per ECU. I will flatten them and take the first array that is longer than 2 bytes, starts with 0x41 and has the PID number as its second byte. The length check means at least one data byte is left to decode, and the byte checks skip replies that belong to another PID or are negative. If no array matches, I return null. Otherwise the PID's Converter decodes the bytes after the header with the reply's TimeStamp, ScanTool.Units.UnitSystem and the current converterOptions.

GetSAEPIDs and GetNumericSAEPIDs simply return the AllSAEPIDs and NumericSAEPIDs views. Tests should cover these cases: a matching reply is decoded in the chosen unit system; an empty reply or one with only the 2 header bytes gives null; a reply for a different PID number is skipped; and with several ECUs answering, the first matching one wins.